Every API helper in the Util layer writes its own "did the server accept this call" test, usually as a null check plus `Code == 200`, and one class keeps a private copy of the same test. The wanted outcome is a single shared definition of a successful response that every caller uses. Then the rule stays the same everywhere and can be changed in one place.

In this file, `QueryUserMsg` and `LabelReadedMsg` each spell out the success check inline. `QueryUserMsg` returns false when `resp == null || resp.Code != 200`. `LabelReadedMsg` returns `resp != null && resp.Code == 200`. The sign-in helper class already has a private `Ok<T>` holding exactly this logic, but nothing outside that class can reach it. `HttpEngine.SendRaw` repeats the check again. I am moving that predicate onto `HttpEngine` as an internal static `Ok<T>(RespBase<T>)`, since `HttpEngine` owns `Send` and `RespBase`. Every helper can reach it there without a new utility class.

In this file the change replaces the two inline checks with `HttpEngine.Ok(resp)`. The same replacement goes into ClassOver, FeedbackAdd, QueryUserInfo and SendRaw, and the private copy is deleted. Behaviour must stay identical. The null check still runs first, so a later `resp.Data` access stays guarded. Callers that also require non-null `Data` keep that extra test themselves. A test should pin down that `Ok` returns false for null, false for a non-200 code, and true only for 200.